When an object is hidden with a fade, only its rendering parts get switched off once the fade ends. The object itself stays active, so its colliders, scripts and any children without renderers keep working. Hiding with a fade should deactivate the whole object, as hiding without a fade presumably does.

When the fade finishes, the cleanup loop over fadeSet.fadingObjects restores each Fader's originalMat. For every fader with fadeIn false, it then calls SetActive(false) on fader.fadeObject. AddToFadeSet probably walks the object's hierarchy and makes a Fader per renderer. If so, the objects that get deactivated are the renderer objects, not the gameObj the caller asked to hide. A root without a renderer, and siblings that only hold colliders or logic, stay active. I could make Fader remember its root, but many faders share one root. Keeping a separate list of hideRoots in FadeSet is simpler, and each root is deactivated once.

Both places that call AddToFadeSet(gameObj, false) on the hide branch need to record gameObj in hideRoots. Cleanup then restores materials on every fader first and deactivates the roots afterwards. The per-fader deactivation goes away, because deactivating the root already covers its children. Fade-in objects are untouched. A test should hide a fading object whose root has a collider and a child with no renderer. After the fade, the root must be inactive and the materials restored.